Callers that just want the norm requests for one goods item and kind have to pass a buffer to Wczytaj_WgIdTwRodzaj even when they have none to share. They should be able to call it without one and still get the same results.

Wczytaj_WgIdTwRodzaj on ProsbaONorme, the single-goods variant, takes a required _Buffor as its last parameter and hands it to every entity it loads, so their lazy lookups go through that buffer. Entities elsewhere in the namespace, for example the PozycjaZlecenia and NormaProdukcji constructors, already take "_Buffor _buffor = null" and treat a null Buffor as "load directly". Their lazy getters check "if (Buffor == null)" before falling back to a plain Wczytaj. Making this loader's buffor default to null lines it up with that pattern. Callers without a cache can then drop the argument.

I am adding a default rather than a separate overload because buffor is already the last parameter. That keeps one code path, and existing calls that pass a buffer compile unchanged. I still need to check that the method body and ProsbaONorme's lazy properties tolerate a null Buffor the way those other entities do. A test should load requests with no buffer and confirm they resolve their lookups. It should also check that passing a buffer still routes through it.